The outbound HTTP call that gathers data across warehouses waits at most two hours for them. When a warehouse is still running at that limit, its data is silently left out and the call still reports success. An incomplete result like this should fail the call instead.

Today the method starts one task per warehouse into taskLi and calls Task.WaitAll with a two-hour timeout. It ignores the boolean that WaitAll returns, then wraps whatever has reached result in ApiResultDto.CreateSuccessResult. A slow warehouse therefore drops out of the dictionary without any signal, and callers can't tell a partial result from a complete one. The fix is to check that return value. When it is false, I throw a TimeoutException with the message "循环仓库获取数据超时!".

I throw rather than build a fail result here. This method probably already has a catch that turns exceptions into a failure result, though I still need to confirm that. The inbound file step handles the same pattern by returning CreateFailResult directly.

The unfinished tasks are not cancelled, so they keep running in the background. A task that faults inside the window is still reported through WaitAll's own exception, but only when every task finishes within the window. A test should check that a task which never completes leads to a failure and not a success.